In the order status view, ApplyOrderResult reads the player's starting coins with an explicit int cast. The same cleanup is being done across the UI controllers. The casts and similar redundant conversions add noise and hide what types the profile and storage APIs actually return. Remove them, keeping behaviour identical.

ApplyOrderResult takes the player's coin balance from CurrentCashes[Currency.Coins].Amount on the manager's Profile, casts it to int and stores it in startUserCoins. The same step also reads the starting experience and the reward amounts. Other controllers use the same pattern: an int cast on storage Amount values, an ObscuredInt cast on a revive cost, and a cast on a null argument. The cast here is probably redundant. Amount likely already converts implicitly to int, or startUserCoins has a type that accepts it directly. The explicit cast only adds clutter.

I am dropping the cast rather than changing the declared type of startUserCoins. That keeps the field and everything that uses it the same. I still need to check that Amount converts implicitly to whatever startUserCoins is declared as, so the code compiles and doesn't silently widen or narrow the value. A quick check should confirm that the starting coin value used in the reward animation stays the same.